In the jack assembly art code, the flat white cube that carries the paint material sits beside the cylinder housing, yet it is held in a variable named as a misspelled spherical joint. The name misleads anyone reading or editing the model. It should be named for what the part actually is.

The code builds the jack from primitives with art.Part. One of those parts is a cube offset by side * 0.09f, thin on the x axis (0.025f) and square in the other two. It is created white, and then its renderer's sharedMaterial is set to paint. It is plainly a flat painted panel on the housing, not a ball joint. Still, the local variable is called shericalJoint, which is misspelled and describes the wrong part. A reader looking for the spherical joint in this assembly would land on the wrong object.

I'll rename the local to paintPanel in both its declaration and its one use. I'll leave the geometry, the colour and the material assignment alone, so the model renders exactly as before. The variable is local to this block and is used in only those two places, so nothing else needs changing. Unlike cylinderHousing, the part gets no name assigned, so the scene hierarchy is unaffected. There is no behaviour to test; the code compiling and the jack looking the same is enough.